When building the source info for a measure, the trimmed ERP table name is first stored in a variable named for the source column and then copied into the source table. This misleads readers into thinking the column defaults to the table name. The table name should be assigned directly to the source table, with behaviour unchanged.

Right now the code takes the part of measure.ErpTable.Name after its last '$', or "N/A" when ErpTable is null. It stores that in sourceColumn and then copies it into sourceTable. The comment above describes a table name, and the block that follows is where the source column is actually resolved from the DSV table. So calling this value sourceColumn is wrong and makes the column look like it falls back to the table name. I'll assign the expression straight to sourceTable. The null check, the "N/A" fallback, the LastIndexOf("$") + 1 substring (which keeps a '$'-free name whole) and the following if block all stay as they are.

Before I drop the early declaration, I need to check how sourceColumn is used further down. The later column lookup may declare its own, or nothing may read it on the null-ErpTable path. If some read would depend on the old default, removing it would either fail to compile or change the output, and I'd have to handle that instead. A test should confirm that sourceTable is "N/A" for a measure without an ERP table, that "A$B" gives "B", and that a name with no '$' gives the whole name.